The CSRF switch on WebClientHelper is misspelled as "useCrsf", which makes it hard to find and easy to get wrong for anyone turning CSRF token handling on or overriding it in a subclass. Inside the streaming (SSE) method and the other send method, the outgoing request is also held in a variable called "response", which reads as if it were the reply. I want the property spelled useCsrf and the request variables named for what they are. Behaviour must stay exactly the same, and callers must be updated to the corrected property name.

WebClientHelper has a public virtual bool property named useCrsf. When it is true, the code that builds the default request message calls GetCsrfToken and, if the token is not null, attaches it to the request. The logic is fine; only the name is wrong. The letters are transposed, so a search for "csrf" misses the property even though the method right next to it is correctly named GetCsrfToken. I am renaming it to useCsrf and updating the one read of it inside the request-building code.

This property is public and virtual, so renaming it breaks source compatibility. Every assignment such as `helper.useCrsf = true`, and every subclass that overrides it, will stop compiling. I still need to search the whole project for useCrsf and fix each use. I could keep the old name as an obsolete property that forwards to the new one. However, this work is a straight naming cleanup, and the same cleanup touches rxPrinter, the watchdog's elapsed-time locals, and fileVariableName. So I prefer a clean rename with callers fixed in the same change, unless the search turns up consumers outside the solution. I am keeping the lower-case first letter so only the spelling changes and nothing else needs to move.

The second issue is readability. In the SSE loop and in the later send method, the value returned by CreateDefaultRequestMessage is an HttpRequestMessage, yet it is stored in a local called response. The actual HTTP reply sits in result. That makes lines like "response.Content = payload" and "SendAsync(response, …)" look backwards. Renaming the local to requestMessage makes several things read correctly: the keep-alive, no-cache and text/event-stream headers, the onBeforePost hook, the payload assignment for non-GET methods, and the SendAsync call. These are purely local renames with no effect on behaviour. I am leaving the existing comments alone. They describe the payload being reattached on every reconnect attempt and the second send ignoring the cancellation token, and both are behaviours this change does not touch.

Nothing should behave differently afterwards, so tests should pin down the current behaviour under the new name. With useCsrf set to true and a non-null token, the request carries the token. With it false, GetCsrfToken is not consulted. A subclass override of useCsrf is honoured. For the SSE path, onBeforePost should receive the same request object that is sent, carrying the keep-alive, no-cache and event-stream accept headers. Payload content should be attached only when the method is not GET.